Today a device model has no way to reach the physical device behind it. It cannot list the setting profiles stored on the device, and it cannot report errors the device sends, such as a battery warning. Code that wraps a device needs all three so it can show the device's profiles, send profiles to it, and surface its warnings to the user.

Today EZDevice holds identity, connection details, settings, the active and default profiles, and measurement collections. It has no handle on the link to the device. A new wrapper, EZSimpleDevice, exposes Profiles, derives HasSettingProfiles from Device.Profiles being non-null, and forwards ReceivedErrorMessage add/remove straight to the device. So EZDevice needs three members: a MessagingService property for the link, a LazySettingProfiles property, and an EventHandler<IErrorMessageEventArgs> event. I keep the profiles lazy, built on the link, so a device does not have to send every profile at connect time. Null means a device that holds no profiles or is not connected, and I document that because HasSettingProfiles depends on it.

The error event's sender should be the device itself. Probably the connecting code (Connect) has to create the LazySettingProfiles from the link and raise the event, and that still needs a look. The property name messagingService is lower-case, unlike its neighbours, and wrappers must use that name. A test should check that HasSettingProfiles is false while Profiles is null, and that a handler added through the wrapper receives errors the device raises.